The web-app host integration tests send their logging to a file through a custom file log provider. The provider is wired in twice, once for the test's own service collection and once through the host options. The tests should use the standard logging setup instead, so they stop writing to disk and stop depending on that provider.

At the moment the test fixture calls services.AddLogging with a builder that adds a new FileLogProvider. It then sets HostOptions.ConfigureLogging to a second lambda that adds yet another FileLogProvider. So logging to a file is set up in two places. The Microsoft.Extensions.Logging using is there only so AddProvider can be called. My plan is to call plain services.AddLogging() and drop the ConfigureLogging assignment entirely, not swap in a different provider. The goal is for the tests to stop depending on the file logger, and the default registration already gives ILogger to anything resolved from the container. Once AddProvider is gone, the Microsoft.Extensions.Logging using has no other use in the file that I know of, so it goes too.

Several things still need a look. I have to check what the host does when ConfigureLogging is null. It probably just skips the callback, but I need to confirm it does not throw. FileLogProvider may now be unused, in which case it can be deleted elsewhere. The existing tests should still pass with no log file being produced.